Comparing a business-layer budget against application-layer budget data only works when the application-layer side is a full Budget. Callers holding plain budget data cannot tell whether it refers to the same business budget. Matching should work for any budget data, at least by budget id.

The comparer in Ixritec.ApplicationLayer.Core has an Equals for a business-layer Budget against an application-layer Budgets.Budget. It treats two nulls as equal. Otherwise it compares BudgetInternalId and the territory's TerritoryInternalId, reaching through y.BlBudget. It takes only the concrete Budget type, so plain BudgetData cannot be compared. BlBudget on the data class now returns the wrapped data cast to the business Budget, or null when the object wraps plain data. That means the existing overload can still meet a null BlBudget and throw. I think that overload deserves a separate look rather than a silent fix here.

I'll add an overload that takes Budgets.BudgetData. When the value is actually a Budget, it delegates to the existing comparison so territory matching stays the same. Otherwise it falls back to comparing BudgetInternalId only, keeping the same null handling. Putting the type check in this one place is better than having every caller cast. Overload resolution matters here: a caller passing a statically typed Budget still binds to the stricter overload.

Tests should cover these cases:
- both null are equal
- a null on one side is not equal
- plain data with a matching id is equal
- a full Budget whose territory differs is not equal, even when the id matches